The Mercado Libre calculation decides the price and stock we publish for each article, but only the shaping of what gets sent has tests. Nothing checks against a real PostgreSQL database that the price is the list price plus the article's own surcharge (or the rule's), converted to currency 1 and rounded. Nothing checks that stock is the deposits' quantity minus committed stock and the reserve, with the brand exception and the fixed amount for articles that don't control stock. Nothing checks that articles flagged not to sync are reported as such. A regression here publishes wrong prices or stock, so these rules need a test that fails when they break.

Today the test file only has MercadoLibreEnvioTests, which checks how variants and prices are packed for sending (available_quantity on some variants, a uniform price). The step before that, where MercadoLibreCalculo.CalcularAsync takes a context, the rules and a list of codes and returns a MercadoLibrePublicable per article, has no coverage. That step mixes EF queries over ARTICULOS, ARTICULOS_MELI, SUBRUBROS_ART, MODELO and COTIZACIONES with results from the stock and price services. So the part most likely to go wrong is the SQL translation and the joins, not the arithmetic alone.

For that reason I want the test to run on real PostgreSQL and not on the in-memory provider. In-memory would accept LINQ that Npgsql cannot translate, and it would hide null and ordering behaviour. I create a throwaway database, drop it with FORCE first, then build only the tables the calculation touches by filtering the model's generated create script. Executing those statements through ExecuteSqlRaw means I have to escape braces. Two awkward steps follow. First, I relax NOT NULL on non-key columns so minimal entities can be inserted without filling every column. Second, after saving, I set null text columns to empty, probably because the entity strings are non-nullable and materialising a null would fail. The legacy timestamp switch is needed because the quote's date is a plain DateTime.

The stock, committed-stock and price services are not what I'm testing, so I use the existing Doble<T> helper from ContabilidadAsientosTests. The stock fakes return IQueryables built over the same context passed in, so they compose into the calculation's SQL as the real services would. Prices come back as a plain dictionary.

The data is chosen so each rule has exactly one article showing it. A has its own 20 % surcharge, which beats the rule's 10 %, so 1000 becomes 1200. It has 17.6 physical and 2 committed, so 15.6 truncates to 15, and minus the reserve of 2 gives 13; truncation before the reserve is the edge I want pinned. B uses the rule's 10 %, so 1234 becomes 1357.4 and rounds to the multiple of 10, 1360. B's model belongs to brand 8, which is in the exceptions with SinStock, so it goes out with 0 even though it has 9. C has no list price, so its price is null. It does not control stock (Muestk false), so it gets the rule's fixed quantity; I expect 10, which is probably the DTO default and worth confirming. C is also marked Sync_Stop. D is in currency 2, with a quote three days old at 900, so 10 × 900 plus 10 % gives 9900. That also checks that a quote not dated today is still found.

No production code should need to change for this; if a case fails, that points at the calculation. I run the calculation in the test class constructor, which xUnit runs again for each fact, and assert on the resulting dictionary from several facts. The fixture only builds the data, and the calculation does not write, so repeating it per fact adds cost without changing anything.

The tests should pin down the precedence of surcharges, rounding to the Redondeo step, currency conversion with a past quote, and the order of operations for stock. They should also pin the brand exception over the real quantity, the fixed value for non-controlled articles, and SinSincronizar being true for C and false for A.